When the room master changes a dance room's mode in the setting window, the room keeps its current song even if that song has no chart in the new mode. The room then ends up on a song it cannot play in that mode. After a mode change, the room should hold a song that has a chart in the chosen mode.

Today OnClickMode reads the base mode from the button's name. It adds the room's teammode times 100, sends ChangeModeReq and closes the window. It never looks at the room's musicid, so a song charted only for, say, classic stays selected after a switch to bubble. My fix is to keep the mode request as it is. After it, I check the current song with MusicManager.Instance.GetDanceSongData((uint)info.musicid).IsInModel(mode), using the base mode and not the team-offset value. If the song has no chart in that mode, I send ChangeMusicReq with RandDanceSong(mode, info.diff) and keep the room's diff and speed.

I skip the check when info.randmusic is set. A random room has no fixed song to check, and its song is presumably picked later. I don't want to open a song picker here, because the window closes at once. A test should set a song charted only for classic, switch to bubble, and pin the room's song label to a song of that mode. It should then switch to VOS and check that the song stays playable.